The tuple element names returned by `FehlendesUebernehmenAsync` differ between the SQL repository, the Supabase repository and the unavailable stub. Each uses its own names, and none match. Callers can't rely on one set of names. All implementations should expose the same names, matching the interface.

Today `SqlEbayListingRepository.FehlendesUebernehmenAsync` returns `(int neuProtokoll, int neuGedaechtnis)`. The Supabase variant returns `(Protokoll, Gedaechtnis)`, and `EbayListingNichtVerfuegbar` returns `(uebernommen, bereitsVorhanden)`. The last pair even suggests a different meaning, although both counts are new entries: one for log entries and one for category memory. C# rejects differing element names on an implementation with a compile error. I'm aligning every implementation on `(Angebote, Gedaechtnis)`. The interface declaration probably already uses that pair, or is being changed to it, so I still need to check it.

Only the tuple names change. The method body, signature types and semantics stay as they are. Named element access on concrete types, such as `.neuProtokoll`, would break, so I'll search for that. The same clean-up runs across other repositories in this sweep. A test could assert that the returned tuple's first element counts newly taken-over log entries and the second counts new memory keys, and that a repeat run yields zero for both.